With multi-sprite resolution in use, animation bookkeeping and scaling go wrong in a few places. An animation preloaded through the sprite manager and later unloaded with the same RData is probably never released, because it is held under the resolution folder's RData. The manager's unload-all may then release it a second time. Re-initialising a sprite should not scale it again. Reference counts and frame pools need to stay balanced so memory is freed exactly once.

`GetAnimInfo` hands back the info stored under the current resolution's RData and reports that key through its out parameter. `ReleaseAnimInfo(RData)`, however, looks the caller's RData up in `m_AnimInfos` as given. A caller that only holds the requested RData, such as `MultiSpriteManager.UnloadAnimInfo` after `PreloadAnimInfo`, misses the entry, and the count is never decremented. I will make `ReleaseAnimInfo` fall back to `GetRDataWithCurrentResolution(path, name, type)`, the same mapping `GetAnimInfo` uses. It does this only when the key is absent and `MultiSprite.UseMultiSpriteResolution()` is true. An exact key still wins, and without resolution nothing changes. Making every caller carry the found RData would push the mapping onto each call site, and the manager would still need to remember it.

The manager also probably has to forget an animation once it is unloaded. Otherwise its `OnDestroy` releases it again and takes a reference someone else holds. Re-running `Init` with the same atlas, texture and RData must leave `localScale` at `Vector3.one * 2`, so scaling has to be idempotent. Both of these still need a look in those classes.

The test takes an extra reference and releases it so the counts balance. It then asserts that after `UnloadAnimInfo(lRun)` the info's `m_FramePool` is null. Next it takes a fresh reference, sends `OnDestroy` to the manager, and asserts `m_FramePool` is still non-null, which pins down that there is no double release. Separately, after `Play` switches from walk to run, the walk info's `m_FramePool` should be null, because the sprite was its last user.